In RainbowManger, the boolean that guards the one-time scene switch during the white flash is called `Tempshow`. The name hints at some temporary display state, but the flag really records whether the scene has already been switched during the current flash. Please give it a name that says what it tracks, so the enter and exit logic is easier to follow. Also tidy the small config-building helper. Behaviour must stay exactly as it is.

The flag is set to false in three places: when a rainbow route starts, right before the `ShowWhiteFlash` coroutine; in the exit path, alongside resetting alpha, `openSpc` and `showTime`; and in the field declaration. Inside the flash, once alpha is clamped to 1, the code checks the flag, calls `GameControl.instance.groundManger.SceneSpc(openSpc)` once and sets the flag to true, so the white covers the scene change. That is the only reader. `Tempshow` says nothing about this. `sceneSwitched` describes exactly the guarded action, so I am renaming it. A private field is enough, and I see no reason to restructure the flash logic or move the guard into `SceneSpc`, because that would change behaviour.

The field is private, so I still need to check that nothing reaches it by reflection or string lookup. Any mentions in the rest of this file must be renamed too. Separately, the helper that parses `unitId` and `index` builds a `MapConfig` in a local and returns it right away. Returning the new instance directly is equivalent. There is no behaviour change to test. A manual run through entering and leaving a rainbow route should still show exactly one scene switch per flash, hidden at full white.